The parameterless comparer constructors across the model classes, EPICargoComparer among them, leave the sort column at the enum's zero value. If that value is not a defined column, default comparisons probably fail or sort meaninglessly. A default-constructed comparer should always sort by a real, defined column.

Today the parameterless EPICargoComparer constructor sets nothing, so whichComparison holds default(EPICargoColumn), which is 0. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If no member of the column enum has the value zero, that string is just "0", and probably no property matches it. The same gap exists in every comparer built on this pattern, so I am fixing all of them the same way.

I prefer to set the field in the constructor to the first value returned by Enum.GetValues over hardcoding a member name in each class. That choice does not depend on how each enum is numbered, and it keeps working if members are renamed. Enum.GetValues returns values sorted by value, so the comment in Compare should say "first (lowest) defined member" rather than "enum default". An enum with no members would make GetValue(0) throw, so each column enum still needs a look. A test should build a comparer with the parameterless constructor and check that it sorts by the property of the enum's lowest-valued member, including for an enum that has no zero member.